The test for error and event reporting only proves that a report reaches the server pixel. It says nothing about the second reporter (App Center), and nothing about what happens when the device has no connection. I want the test to show that reports reach both places and that a report made while offline is held until the connection returns.

The current test signs in and logs an event tagged with a unique marker. It then waits until the server's api/pixel record shows the marker at least twice and asserts that the employer field is there, and it stops at that point. The name ReportsReachThePixelOnTheServer matches how narrow it is. The logger probably fans out to App Center as well and probably waits on connectivity before posting to the pixel. I want both behaviours pinned, so I rename the test to say so: ReportsReachBothReportersAndWaitForTheConnection.

First I check the App Center fake's log for a line containing "event Test - " plus the marker. Then I switch the fake connectivity device off and report an Error-severity exception whose message is a fresh GUID. After a short delay I assert three things: the pixel does not contain the GUID yet, App Center already logged "error " plus the GUID, and the pixel does receive it eventually once I reconnect. So App Center must not wait on connectivity, but the pixel must.

The fixed delay is a weak proof of absence, but that is acceptable here. I still need to confirm that the fakes expose AppCenter.Log and SetConnected, and that the logger queues offline reports instead of dropping them.